Under Mono, the palette's table goes wrong. Rows end up with one more cell than the grid has columns. The select and expand buttons push the other values out of line. A block's attribute values also cannot be edited, even though that block's cell is supposed to take edits and every other row's cell in that column should stay read-only. Since edits now go back into the drawing, the grid must line up and take edits under Mono just as it does on .NET.

The grid puts a button cell into each row with row.Cells[COLUMN_SELECT]=cell, and in the same way at COLUMN_EXPAND. On .NET that replaces the existing cell. Under Mono the new cell is inserted and the old one moves one place right, so the row gets an extra cell and every later value lands under the wrong header. I would rather not build the row cells another way, because that touches more code. So I keep the assignment and repair afterward. If row.Cells.Count is greater than grid.Columns.Count, I remove the cell at the column's Index+1, which is the displaced one. On .NET the count matches, so nothing happens there. I still need to check that the row belongs to the grid at that point, so that Columns.Count is the right bound.

In Update for an AttributeReference, a newly made attribute column is set ReadOnly=true, and then this block's cell gets ReadOnly=false. Under Mono the column setting seems to win, so the cell stays locked. Instead I mark each existing row's cell in that column read-only and leave the column itself editable. The current row's cell is then opened. Something still needs a look: rows added after the column exists no longer inherit read-only. If they get their own attribute value later, their cell is opened anyway. Tests should pin down that cell count equals column count after both button inserts, and that only the owning row's attribute cell can be edited.